The members of LoadCategoriesAsyncStateDataContract are being renamed to ShouldNotLoadAsync, StartLoadAsync, ShouldLoadAsync and LoadAsyncComplete. The Categories service converters still refer to the old names (NONE, FILLING, LAST_SYNCH_COMPLETED, FULLL_SYNCH_COMPLETED), so they will stop compiling once the contract changes. The converters need to use the new contract names. Each cache state must keep its current one-to-one mapping to the business-side LoadCategoriesAsyncStateEnum, in both directions and for nullable values. The business enum keeps its names, so nothing changes for callers on that side.

This part of the Categories service holds four conversion routines for the cache-loading state. Two go from LoadCategoriesAsyncStateDataContract to LoadCategoriesAsyncStateEnum, one for a plain value and one for a nullable value that switches on enumDcValue.Value. The other two go the other way, one plain and one nullable. Every one is a switch with four cases and a default that throws NotSupportedException. Today each switch pairs members that share a name: NONE with NONE, FILLING with FILLING, LAST_SYNCH_COMPLETED with LAST_SYNCH_COMPLETED, and FULLL_SYNCH_COMPLETED with FULLL_SYNCH_COMPLETED.

The need comes from the data contract side. Its members are being renamed to ShouldNotLoadAsync, StartLoadAsync, ShouldLoadAsync and LoadAsyncComplete. Every old member name used in these switches will then stop resolving, and this file will not build. The business enum, LoadCategoriesAsyncStateEnum, keeps NONE, FILLING, LAST_SYNCH_COMPLETED and FULLL_SYNCH_COMPLETED, including the tripled L. The business side of each case therefore stays exactly as it is.

The pairing I keep follows the declaration order of the two enums. NONE goes to ShouldNotLoadAsync, FILLING to StartLoadAsync, LAST_SYNCH_COMPLETED to ShouldLoadAsync, and FULLL_SYNCH_COMPLETED to LoadAsyncComplete. The new names describe intent ("should load") rather than a sync stage, so they do not match the business names word for word. I treat the rename as a relabelling of the same four states. Before settling on it, I will check the contract's declaration to confirm each renamed member sits where its predecessor did. I could instead cast by underlying integer value and drop the switches. I am not doing that: the explicit cases keep the compiler checking every member name and keep the throwing default for anything unexpected. A cast would quietly accept a reordering of either enum.

On edge cases, the default branch stays in all four methods, so an undefined numeric value still raises NotSupportedException. The nullable overloads switch on .Value in the lines I am touching. Whatever they do for a null input sits outside those switches and is not part of this rename. The four routines must stay symmetric, so a round trip in either direction returns the starting value. I will edit all four together so none is left with a stale name.

Beyond this file, anything else that names the contract members directly probably needs the same update. That likely includes service implementations, proxies or tests that construct LoadCategoriesAsyncStateDataContract values, and a full build will point them out. I also want to check how the contract is serialized. If the member names appear in the wire format and nothing pins the old values, the rename could affect clients that exchange these values. That is a question about the contract itself, not this converter, but it needs a look before the rename ships.

A test should cover each of the four states in both directions, for the plain and the nullable overloads. It should assert that the data contract value maps to the expected business value and that converting back yields the original. It should also confirm that an out-of-range value cast to either enum makes the converter throw NotSupportedException. A round-trip check over every defined member would catch a future reordering or a missed case on either side.